The static fields on LevelScene that carry the chosen level and the pre-level boosts into the scene are named `levelLib` and `boosts`. They read like the scene's own state, not inputs handed over before it loads. They should be renamed `toLevelLib` and `toStartBoosts` so callers see that they set these before the scene starts.

Right now LevelScene exposes two public statics, `levelLib` and `boosts`. Its summary says they are set before the scene loads. During setup the scene reads them: a null `boosts` falls back to a new empty list, and the result goes with `levelLib` into the `LevelData` constructor and `UseStartBoosts`. Nothing in the names shows they are handoff values. `boosts` is also vague next to the local `startBoosts` it feeds. I am renaming them to `toLevelLib` and `toStartBoosts`, which marks them as incoming and ties the boost list to its start-boost role. I am keeping the mechanism and the null fallback as they are, because the naming is the only problem.

Because the fields are public, every caller that assigns `LevelScene.levelLib` or `LevelScene.boosts` before loading the scene has to switch to the new names. Those call sites still need a look so nothing is left pointing at the old names. A test should set both fields and confirm the level data is built from them. It should also confirm that a null `toStartBoosts` still gives an empty boost list.